The Module enum has no named value for "unset", even though zero already means that in persisted settings such as ModuleSetting.Module. It also lacks entries for the Dimension, Lordenix Core API and Loyalty modules. Those modules need stable persisted values with readable descriptions.

Today the Module enum starts at UserModule = 1, runs through CashbookImportModule = 22, and has MainWebsiteModule out of sequence at 1337. Zero is not a member, so the unset state exists only as an implicit default. Code like ModuleSetting.ModuleName has to special-case it, since a description lookup on an undefined value gives nothing useful. I want to make zero explicit as Undefined with a "Undefined" Description attribute. That way unset settings are named and describable, and no stored row changes meaning. I also want to append the new modules at 23, 24 and 25 rather than reuse gaps. The summary says values are likely persisted and must never be renumbered.

I update the enum's doc comment and the ModuleName comment so both describe zero as Undefined. The ModuleName getter should keep returning an empty name for an unset module. I still need to check any code that enumerates every Module value, such as dropdowns, licensing lists or loops over Enum.GetValues. Undefined and the three new members will now appear there, and Undefined probably has to be filtered out. A test should pin that the existing numeric values are unchanged, that Undefined is 0, that the new members map to 23 to 25 with their descriptions, and that ModuleName is still empty for an unset module.